Error dialogs in the action code, such as the one shown when no scene types are defined, pass a bare 0 as the message type. The dialogs behave correctly, but the number hides the intent. The calls should name the error message type explicitly so readers and maintainers can see it is an error dialog.

When itemCount is 0, the current code calls JOptionPane.showMessageDialog with the localized NOT_DEFINED_SCENE_TYPES messages, passing a literal 0 as the last argument, and then returns null. In Swing, 0 is the value of JOptionPane.ERROR_MESSAGE. The dialog already renders as an error, so this is not a behavioural bug. The problem is readability: a bare 0 could be mistaken for a default or for an option-type value, and it would not stand out if someone changed it by accident.

I'm replacing the literal with global::javax.swing.JOptionPane.ERROR_MESSAGE. I keep the fully qualified form because this file already qualifies the showMessageDialog call that way, and I'm not adding a using directive just for this. The same magic 0 appears in the export action's dialogs for a missing e-institution and a failed project save, so those get the named constant too. Because the value is unchanged, there is no new behaviour to test. A check could confirm that the dialog's message type is still the error type and that null is still returned when there are no scene types.